The comment in AggTasksCompleteDao's execution loop is wrong about failures. It says the function returns False on the first failure, but in practice a failure reaches the caller as an exception. Callers who trust the comment handle errors the wrong way. The comment should describe the real behaviour.

AggTasksCompleteDao walks the executions from dt and calls AggTasksDao for each one. If that call returns False, it clears dt and sets the result to False. The comment over the loop says the first failure makes the function return False, with the ByRef totals unchanged and earlier executions still updated. My reading is that AggTasksDao returns True or throws, never False, so that branch never runs. A failure goes through the Catch, which rethrows. Before I write that into the comment I still need to confirm it against AggTasksDao and the Catch.

I am fixing the comment only, not the code. The dt.Clear and False assignment stay as they are, because removing a branch that never runs is a separate decision. The parts of the old comment that still hold stay: the totals are untouched on failure, and executions already applied stay applied. A test should pin this down. It should force a failure on a later execution and check three things: the call throws instead of returning False, the ByRef totals keep their incoming values, and the earlier executions remain updated.